When a stylesheet gives a text box a solid, opaque background colour and the page unit is pixels, the text box paints in the control's default colour instead of the colour from the CSS rule. The painted background should match the rule's colour so that skins look the way they were written.

In the background painting routine, pixel-unit drawing takes a fast path through ControlTools. A two-stop gradient goes to DrawGradient. With no gradient, the solid branch checks defaultColor.A == 255 and then fills with defaultColor, and the comment says plainly that it ignores the parsed colour. So any rule like background-color: #ff0000 loses out to the default whenever the default happens to be opaque. I will make that branch test and fill with color, the resolved value. I prefer this to removing the fast path, because the g.FillRectangle(brush, bounds) fallback already handles translucent colours and non-pixel units, and the gradient case should stay as it is.

One edge case follows from this. A translucent rule colour over an opaque default now falls through to the brush, which is probably what it should have done all along. The stale comment needs rewording to match. The test should build a skin from a single input[type="text"] rule and paint through PaintTextBoxBackground with PageUnit set to Pixel. It should then assert that a centre pixel matches the rule's colour exactly.